Localized dress-up text breaks on devices whose system locale uses a comma as the decimal separator: the font size read from the localization XML fails to parse or comes out wrong. In the branch without the special case, the row character limit is never set. Both should work regardless of device settings.

The text-adjust routine sets MaxCharNoInOneRow to 20 only when its condition holds. There is no else branch, so in every other case the limit keeps whatever value it had before. That is probably a field default or a value left over from an earlier call, so wrapping depends on history. I give the other case an explicit value of 18 so the row limit is always known before the wrapping loop runs. A test should check both branches' limits.

Later, velicina is parsed with float.Parse from the first attribute of the chosen child node. Without a culture argument, that uses the device's current culture. On a locale where the separator is a comma, a value like "1.5" either throws or becomes something else. Passing CultureInfo.InvariantCulture fixes this at the call, so I don't need to change the thread culture globally, which could affect other code. A test should parse a decimal size under a comma-decimal culture and get the expected float. Other float.Parse calls in the project probably need the same check.